The software version string "0.18.12-ui.preview.2.public.1" and the database schema number 31 are typed out as literals in many places. They appear in session startup, restore, upgrade protection, the beta identity, the about and help screens, the workbench sidebar, the enterprise settings header, the startup report, and flow instance records. Every release means hunting down each copy, and a missed one leaves the upgrade-protection check, the installed-software stamp and the on-screen version out of step. The version and schema number should each be defined once, and every place that shows, stamps or compares them should follow that single definition.

Right now the session constructor decides whether to run UpgradeProtection.Prepare with a test on the database. The database must exist (SchemaVersion above zero), and it must either be older than 31 or carry an "installed-software" state different from the literal version string. After Migrate, the session stamps that same literal back. It also writes the same literal as the Version field of the session marker. The restore path inside backups.CommitRestore repeats the whole check-migrate-stamp sequence with its own copies of both literals. UpgradeProtection.Prepare has a third copy of 31 in its refusal check and another copy of the version string in pre-update.json.

The core problem is that these values only stay in agreement by hand. The comparison against "installed-software" is only meaningful if the value written and the value compared are exactly the same string. The same holds for the schema boundary: the "older than" test here and the "newer than" refusal in Prepare must use the same number. If a release bumps one copy and not the other, one of two things goes wrong. Either every start re-runs upgrade protection and makes a Pre-Update backup, or an upgrade skips protection altogether.

I'll introduce a single static holder, Versions, with Software and Database members, and point every site at it. That includes the UI labels in FoundationForm, BetaHelpForm, WorkbenchForm and EnterpriseForm, plus BetaIdentity.IsUiExperience and Display, the Program startup reports, and the flow_instances insert in OrderService. I considered reading the version from the assembly attribute. The "-ui." marker that IsUiExperience depends on has to stay in the string, though, and one constant is simpler to audit than assembly metadata, so I'm choosing plain constants. The Workbench sidebar currently hardcodes "DB31" rather than reading the live database. I'll move it to Versions.Database, which keeps its meaning as "the schema this build expects."

The conditions must not shift in meaning. The startup test stays strictly less-than, and Prepare's refusal stays strictly greater-than. With both bound to the same constant, a database exactly at the build's schema level triggers neither. Existing stores stamped with the old literal compare equal to the new constant as long as its value is unchanged, so no extra Pre-Update backup runs. The startup and restore paths must stay textually parallel so they can't drift apart again. The comment in Prepare still says "above 31"; I should reword it so it doesn't go stale.

Tests should cover several things. A store at the current schema and stamped with Versions.Software opens without creating a Pre-Update backup. A differing stamp or a lower schema triggers one. A higher schema is refused. The restore path behaves the same way as startup. IsUiExperience stays true for the current string.